The validator for the UserDecision activity starts from an empty error collection, so any errors the base activity validator would report are silently dropped. Validation should include the base validator's results along with the UserDecision-specific checks, so users see every problem in the designer.

Right now Validate on the UserDecision validator creates a fresh ValidationErrorCollection and only fills it when the object is a UserDecision with a non-null Parent, for example when GlobalUtilities.StringValidates fails on MessageBoxText. Because it overrides Validate without calling the base implementation, whatever checks the inherited validator performs never run. Objects that are not a UserDecision, and activities without a parent, come back with no errors at all, even if the base validator would have flagged something.

The fix is to seed the collection from base.Validate(manager, obj) and let the existing checks append to it. That keeps the current structure and is better than merging two collections afterward. The comment should now say those cases get only the base results. A test should confirm that a base-level error still appears alongside a MessageBoxText error. It should also confirm that a parentless decision now returns exactly the base results. Other validators in this namespace probably follow the same pattern and still need a look.